When a rubber conveyor is present, the rubber scale's discharge gate is logically backwards. Weighed rubber is released only once enough sections are already sitting in MiddleDischarge, when it should be released only while there is still room on the conveyor. This stalls or overloads the conveyor. Discharge should be allowed only while fewer than RubberSNum sections are in that state.

In rubberScale_MeteringComplete, when SystemClass.SystemSetting.RubberConveyorExist is true, the code counts the sections in CurrentRubberWorkOrder.listRubberSectionFormulas whose meteringState is MiddleDischarge. It proceeds only if that count is >= RubberSNum. That is inverted. RubberSNum is the number of sections the conveyor can hold in the intermediate state, so the scale should discharge only while the count is below it. With RubberSNum 1, the current code waits for a section to already be in MiddleDischarge before discharging, so the conveyor is either never fed or is overfilled. The fix is to flip the comparison to strictly less than, and to rewrite the summary comment so it says the same thing.

The nested check, which needs at least one section in Discharge, stays as it is, as does the no-conveyor path. I'm only changing the comparison operator and the summary comment. Other places that read RubberSNum probably deserve a look for the same inversion.

A test should cover RubberSNum 1 in two cases. With zero MiddleDischarge sections, discharge should proceed. With one MiddleDischarge section, it should be blocked. The boundary case, count equal to RubberSNum, should also be blocked.